Item, attribute and unit-type codes such as 301, 312, 310, 10308 and 2 are written as raw numbers across the item and lockpick code. They are hard to read and easy to mistype. The code should refer to them by meaningful names, with behaviour unchanged.

In ConsumableViewFactory.getItemUIIcon, when no sprite exists for the requested type, the code looks up the icon for type 301. The doc comment also says "type 301", which tells a reader nothing. ConsumableItemFactory shows 301 to be the pumpkin. I'm replacing the literal with ItemType.PUMPKIN in both the lookup and the comment. The same swap happens across the other item and attribute call sites. The fallback stays the same: if the pumpkin icon is also missing, the method still returns null.

The constant has to equal 301 exactly, and it has to be usable as a dictionary key. That probably means a const int rather than an enum. Otherwise the switch cases elsewhere and TryGetValue on IntSpriteDictionary would stop compiling or would need casts. The new names need to live in or be imported into the right namespaces. A test should check that an unknown type returns the pumpkin sprite and that an empty dictionary returns null.